Code-analysis warnings in the management layer flag redundant code. In the method that turns a planned-hour status into localized text, every resource lookup casts the culture field to `CultureInfo` even though it probably already has that type. Nearby classes also store a new object in a local variable only to return it on the next line. I want this noise gone so real warnings stand out. Behaviour and the localized texts must stay exactly as they are.

The status-text method switches on `PlannedHourDbStatusEnum`. For each case, `LoadedOpen`, `LoadedReOpened`, `LoadedClosed`, `LoadedAssignedToShop`, `LoadedShopClosed` and the default, it calls `Resources.VTPortal.ResourceManager.GetString` with a resource key and `(CultureInfo)m_culture`. Elsewhere in the same namespace, `GetDayName` reads `m_culture.DateTimeFormat.DayNames` directly with no cast. That suggests the field is declared as `CultureInfo`, which would make every cast here an identity conversion the analyzer reports as redundant. I still need to confirm the field's declared type in this class before I drop the casts. If it is a base type such as `IFormatProvider` or `object`, the call stops binding to the `GetString(string, CultureInfo)` overload and the casts have to stay.

Removing the cast keeps the call and the overload the same, so the result should be identical. I am not restructuring the switch into a key lookup table even though the repetition invites it. This pass is limited to pure no-op cleanups, and changing control flow would widen what needs review. The same reasoning applies to the sibling files. Returning `new Terminal(...)`, `new Assignment(...)`, `new Documents(...)` and similar directly, instead of going through a named local, has no observable effect.

For a test, I would check the mapping itself. Each enum value should return the string for its key under a fixed culture, and a value outside the listed cases should return the `PLANNED_HOURS_SALES_STATUS_ERROR` text. A clean build with the analyzer warning gone confirms the type assumption.